When a contact's company properties are copied to other contacts, the code collects each address member's name and value in a pair type called `k`, whose name says nothing. That makes the copy logic hard to read. Each pair should name its name and value plainly.

The controller takes the `ClassInfo` of `CurrentObject.BusinessAddress`. It keeps the members that are persistent, not key, not read-only and not GCRecord or OptimisticLockField, and projects each one into `new k<string, object?>(name, value)`. It is unclear what `k` stands for, and a reader has to look it up to learn which field is which. A named value tuple `(Name, Value)` says this directly and needs no helper type. So I use that instead of a new small record or a `KeyValuePair`.

The selection itself stays the same. `props` is still a deferred `Select`, so values are still read from the business address only when the sequence is enumerated, after the modification check and the message box. The code that later enumerates `props` still needs a look. If it reads the pair through `k`'s own member names, those reads must become `Name` and `Value`, and any other uses of `k` may need the same treatment. A test should confirm that the other contacts of the company get the same member values as before, with key and lock fields left untouched.